The favorites window and its neighbours use confusing field and parameter names. In the favorites window, the `HistoryConfig` field and the `ThemeHelper` field are each named exactly like their own types, so a reader cannot tell instance access from type access. The notify icon field carries an unexplained "X" suffix. The main window repeats the `ThemeHelper` clash, and the theme settings window takes a parameter spelled `listBoxx`. I want these names to follow the usual lower-camel convention for private fields and parameters, with no change in behaviour, so the code is easier to read and less error-prone to edit.

In FavoriteWindow, `HistoryConfig HistoryConfig` and `ThemeHelper ThemeHelper` declare fields whose names match their types. Because every use goes through `this.`, the compiler resolves them to the instances, and the code works. For a reader, though, a line like `this.HistoryConfig.ReadFavorite(...)` looks like it might be a static call. A later edit that drops the `this.` could quietly bind to the type if a static member of the same name ever existed. The notify icon field is `notifyX`, assigned from a constructor parameter called `notify`. The suffix exists only to avoid the clash with the parameter and says nothing about the field.

I'll rename the fields to `historyConfig`, `themeHelper` and `notify`. For `notify`, the field and the constructor parameter now share a name, so the assignment must be written `this.notify = notify`. Without the `this.`, it would assign the parameter to itself and leave the field null, and then the balloon tip in the copy handler would throw. That is the one edge case in this file that really matters. The usages in the favorites window all need renaming: `ReadFavorite` in Window_Loaded, `RemoveFavorite` in the delete path, `RemoveAllFavorite` and the re-read in ClearAllBtn_Click, the `favoriteList` index lookup, and `ShowBalloonTip`. The existing `ref` on the constructor parameter stays as it is; renaming is the only goal.

I considered renaming the types instead, or adding an underscore prefix. The types are shared across the project, so renaming them would touch far more code. An underscore style would clash with fields such as `commands` and `listBox`, which use plain lower camel. Lower-camel field names are the smallest change that still removes the ambiguity.

The same `ThemeHelper` field clash exists in the main window, so I'll rename it to `themeHelper` there and update the `CCheck` call in its constructor. In ThemeSetting, the constructor parameter `listBoxx` becomes `listBox`. That window already has a `listBox` field, so the assignment needs to stay `this.listBox = listBox`, for the same self-assignment reason as above. The XAML probably refers only to the named controls and not to these fields. It is still worth a quick search for anything else that reads `notifyX` or the old public-looking names, including any other code that constructs FavoriteWindow.

Since the behaviour should be identical, a test should pin down the pieces most at risk from the rename. Opening the favorites window should still load the favorites list. Copying a selected favorite should show the balloon tip without a null reference, which proves `notify` is really assigned. Opening the theme settings window should still update the list box it was given. Building the solution with no errors is the first check, and the notify null case is the one a careless rename would break.